DordadexKonstante still carries a private helper that empties the whole stamm..DordadexKonstante table. Nothing needs that behaviour any more, and a dormant routine that wipes the table is a liability. Remove it without changing how the class otherwise reads or validates its rows.

TruncateTableDordadexKonstante is a private static method. It opens a connection from DBWork.getConnectionForCatalogSTAMM() and runs TRUNCATE TABLE stamm..DordadexKonstante. On failure it logs through Log.getInstance().error and rethrows. In its finally block it closes and disposes the connection. Because it is private, only code inside this class could call it. Before deleting it I still need to search the class for a remaining caller, so the build does not break. I expect to find none, since it looks like it was kept around from an old reload path.

I could leave it in place or mark it obsolete. I prefer deletion, because there is no reason to keep a routine that wipes the whole table. Nothing else in the class needs to change. The lookup that returns the row whose GueltigVon..GueltigBis range contains a date stays as it is. There is no new behaviour to test, so a clean compile and the existing tests for the class are enough.